The getter nodes for FixedJoint2D and HingeJoint2D properties, ReferenceAngle among them, declare their GlyphNode, GlyphDataPlug and GlyphDataSocket attributes in a mix of styles. Some values are passed with constructor parameter labels and others with property assignments. The declarations should be uniform and positional so that any reader of these attributes sees the same node layout, caching flags, array flag and display name as before.

At present, GlyphNode on GlyphFixedJoint2DReferenceAngle_Get labels every constructor argument after the node path (width:100, toolboxPosY:8, hasFbMemPooling:true, hideGlyphNode:null and the rest). GlyphDataPlug and GlyphDataSocket set isArray and name as named property assignments. I want all of these values passed positionally. Only hasPriority and functionSignature stay as property assignments. The same rewrite applies to the Frequency, DampingRatio, Motor, JointAngle, JointSpeed and Limits getters and probably to other generated nodes. I am doing it by hand in each file and not changing the attribute classes to accept the old form. Either way the values should not change.

The main risk is ordering. With labels the order did not matter. Now each value must land in the parameter that the label named. I will keep the existing sequence: 100, 100, then 0, 8, 0, 20, 0, then false, false, false, true, null. I still need to check that GlyphDataPlug has a constructor taking the type, the data-method string, a bool and a name, and that GlyphDataSocket has one taking the type, a bool and a name. Those probably have to be added. A bare null for hideGlyphNode could become ambiguous if overloads are added, so that needs a look too. A reflection test should confirm that each node still reports width and height of 100, toolboxPosY 8, toolboxSizeY 20, and hasFbMemPooling true. It should also confirm that the plug and socket keep isArray true and the names "referenceAngle" and "FixedJoint2D".